In the class setup code, the local variable names for two Charisma casters do not match the classes they build. The variable called `sorcerer` actually sets up Колдун, which is the warlock. The variable called `enchanter` sets up Чародей, which is the sorcerer. The comment about classes with no armour also calls the sorcerer the "enchanter". Anyone reading or editing these entries can easily change the wrong class. Please make the names and the comment match the standard English class names. The data each class ends up with must not change.

The method builds one `ClassData` per class and adds each one to `Classes`. One block creates a local named `sorcerer`, but it assigns `Classes.Колдун`. It gives that class simple weapons, light armour, a d8 hit die, CHA as the main property, and CHA and WIS save throws. In English rulebooks Колдун is the warlock. A later block creates a local named `enchanter` for `Classes.Чародей`. It gives that class staves, darts, daggers, light crossbows and slings, a d6 hit die, CHA as the main property, and CON and CHA save throws. Чародей is the sorcerer. The comment above the monk lists the classes that add no armour as the wizard and "the enchanter".

The bug is only in the names, but it misleads. "Sorcerer" sits on the warlock block, so someone looking for the sorcerer will land on the warlock and edit it. That risk is highest with these two, since both use CHA and are easy to confuse. "Enchanter" is not a standard class name, and it hides that this block is the real sorcerer.

I will rename the Колдун local to `warlock` and the Чародей local to `sorcerer`. I will also change the monk comment to say "the wizard and the sorcerer". I could instead leave the variables alone and add comments explaining the mismatch. That would keep a wrong name in the code, and the comments could drift from the code over time. These are locals inside one method, so renaming them cannot affect callers. The enum values Колдун and Чародей stay as they are. The data is what other code relies on, and any Id mapping to the database probably goes through those enum members, not through the local names.

I need to rename in order. If I rename `enchanter` to `sorcerer` for Чародей before moving the Колдун block to `warlock`, two locals in the same scope will share a name and the build will fail. I have to finish every use of the Колдун variable first, including the `Classes.Add` call. Then I can turn `enchanter` into `sorcerer` everywhere in its block. Every property assignment and every save throw must stay exactly as it is. The insertion order into `Classes` must also stay the same, because something may depend on that order. No other file needs to change. I should still search the project for the word "enchanter" in comments or docs and fix any that remain.

A test should check the data, not the names. The entry for Колдун should have HitDice "d8", the CHA and WIS save throws, and light armour. The entry for Чародей should have HitDice "d6", the CON and CHA save throws, and no armours. The test should also confirm that the number and order of entries in `Classes` have not changed.